The auth-user constructor is gaining a fourth parameter, which breaks the clinic service that creates a login user when an entity has no linked user but has login enabled. That service must keep creating those users unchanged, since the entity has nothing to fill the new value with.

In two places this service builds a UsuarioAuth from entity.Nome, entity.Login and entity.Senha. It does so when entity.UsuarioId is null or default and entity.TemLogin is set. It then validates the result with _serviceUsuarioAuth.Validator using ValidationTypes.Insert. Once UsuarioAuth takes a fourth argument, both calls stop compiling. The entity carries no data that maps to that argument, so I pass null explicitly in both places. Alongside this, other call sites are being made explicit too: validation type and log type are now passed where they used to be left out.

I prefer an explicit null to adding a three-argument overload back onto UsuarioAuth. The overload would hide the new value and let callers skip it without noticing. The edge case to check is that the UsuarioAuth validator accepts null for the new field on Insert. Otherwise these flows would start failing validation. A test should create an entity with TemLogin and no UsuarioId through both paths. It should confirm validation passes and the auth user is built with the fourth value null.